The potion-making panel's item grid shows only its first page. The scroll bar does nothing, so inventory items or recipes beyond the visible slots cannot be reached. Dragging the bar should page through the grid on both the inventory and recipes tabs. The list should start at the top when the panel opens and when the shown content changes.

Right now RefreshGrid calls PopulateGrid with no position on either the inventory grid or the recipes grid. OnItemGridScrollbarChange is empty, so moving m_ItemGridScrollbar changes nothing. The grids are being changed alongside this to take a first-entry fraction, step the bar once per top line and size its handle to the share of lines shown. This panel therefore has to feed that fraction in and react to the bar. The bar's value 1 is the top, so I pass 1f - m_ItemGridScrollbar.value to whichever grid is active, and the scroll handler just calls RefreshGrid. I use RefreshGrid rather than the full Refresh so that a scroll doesn't redo ingredient and potion state. I keep the inversion in one place, where the panel calls the grids, rather than in each grid.

The position has to go back to the top wherever the content changes kind. That means on opening, and in the two handlers that clear the ingredients and the resulting potion, which are probably the tab switches. There I set the value to 1 before Refresh. Setting the value may well fire the change callback and repopulate early, which is harmless. When there are fewer lines than rows, maxScrolls is zero and any value shows the first page. A test should add enough essence that the drops fall past the first page, check they are not shown, set the bar to 0, then pick them and craft.